The current and target speed readouts drop leading zeros in the hundredths part. A stored value of 805 shows as "8.5x", which reads as eight and a half, and 1600 shows as "16.0x". Both readouts should always show two decimal places ("8.05x", "16.00x", "12.34x") so the displayed speed matches the stored value. Zero should still show as empty.

CurrentSpeedText and the target-speed property both turn a value held in hundredths into text. They print the whole part, a dot, and then _CurrentSpeed % 100 (or _TargetSpeed % 100) with the plain "D" specifier. That specifier adds no padding, so any remainder under 10 prints as a single digit. 805 becomes "8.5x" and 1600 becomes "16.0x". The existing comment even admits that 805 gives "8.5x", so the doc comment's claim of "16.0x" is correct but the output is misleading. The fix is to use the two-digit "D2" specifier for the fraction in both properties. That keeps the integer-division approach and the empty string for zero, and avoids moving to decimal division with "F2", which could behave differently on rounding or culture.

I also rewrite the summary to give 1600 → "16.00x", 1234 → "12.34x" and 805 → "8.05x", and drop the no-padding comment. Tests should cover those three values, plus a remainder of 0 and of exactly 10, and check that zero returns "". It is also worth noting that a negative speed would give a negative remainder, and "D2" would render that oddly.